The start-path walk that several boot tests share has two problems. When it stops short, for example because a screen never appears, only the first test sees the error. Every later test that needs the walk carries on as if it had completed, and the frame pace stays at the walk's setting. The walk also depends on whatever login server happens to listen on the configured port, so it does not run against a known world of its own. Failures should be reported to every dependent test with their cause, and the walk should sign in against its own server.

Today `Walk` sets `walked` before doing anything. It then calls `EnsureServer` and walks. If any `Until` inside throws a `TimeoutException`, the first caller gets it. Every later caller sees `walked` already true and returns at once, and reads `Seen`, `Scenes` and `InitTexts` as though the path had been walked. The saved `Game.FrameMillis` is only put back on the final line of the happy path, so a failed walk leaves the loop running at 20 ms for every test after it. I want the walk to run once either way. I want its outcome kept: if it stopped, each caller should get an exception that wraps the original reason. The frame pace should come back in a `finally`. So I will split the body into its own method and keep the caught exception in a static field beside `walked`.

The server setup is the other half. `EnsureServer` reads `loginPort` from settings.json and probes it. If nothing answers, it starts `Program.Main` on a background thread and waits up to 200 tries of 50 ms. Login and gate traffic then goes to whatever owns that port. That could be a stand-in from this process or some outside server with its own world, so what the walk observes is not pinned. Other test classes, such as the activity tests, already bind a `TcpListener` on loopback port 0. They build `Handlers` over `World.Load` of the stubs' world.json and answer each frame with `NetController.Pack(request.dataId + 10000, reply)`. I will do the same here so that the login server and gate belong to the walk.

The patch server is different. The init scene downloads bundles from it, and I do not want to rewrite that part. So I still probe its fixed port, 18080, and start `Program.Main` only when nothing answers there. I keep the same wait. The settings.json read goes away, since the login port is no longer taken from it.

The game has to be told about the new port. I set `GlobalConfig.LoginServerPort` after the login panel's guest button is active, just before clicking it, rather than before `Game.Start()`. I expect the init and patch phase may reload the config and overwrite an early value, but that still needs checking. The port is already known at that point because `StartServers` returns it. The accept loop and each `Serve` thread are background threads, so they do not hold the process open. `Serve` stops quietly on `IOException` when the game closes the connection. It skips requests whose `Answer` is null, the same as in the other classes. The restart branch, where roots already exist and `ZhuXiaoHandler(true)` is called, stays as it is.

Waiting for the login scene and for the logout to return to it can take longer on a slow machine, especially when the patch server runs in this process too. I will raise those two waits from 400 to 1000. The shorter waits stay as they are.

A test should pin down several things. A walk that stops short must make every later `Walk()` call throw, with the first failure as the inner exception. It must not make them pass silently. `Game.FrameMillis` must be back at its earlier value whether the walk succeeded or not. The walk must sign in and reach the start panel against its own world, whatever listens on the settings port. I should also check that no other boot test relies on the server `EnsureServer` used to start on the login port.